The post processor's motion record and its plane struct still expose their data as bare public fields, which the project's analysers and coding conventions flag. I want both types to expose the same members under the same names as properties, with their documentation kept, so that the warnings go away and the types match the rest of the codebase. Nothing visible to users may change: every generated robot program (KUKA, FANUC, ABB) must stay exactly as it is now, including positions, Euler angles, quaternions, external axes, speeds and comments.

Today RobotMotion is a sealed class whose data is public fields: FrameType, IsPtp, X/Y/Z and A/B/C, the quaternion Q1 to Q4, the nullable E1 and E2, Speed, PtpPercent, Acceleration, OrientationSpeed, OrientationAcceleration, ExactStop and Comment. Several of these are declared together on one line, such as "double X, Y, Z, A, B, C". Pose3 is a struct with four public double-array fields O, X, Y and Z, and a static WorldXY that builds one with an object initializer. Both kinds of visible instance field are what the analysers object to.

The plan is to give each type private backing fields and public properties with the same names, each property just reading and writing its field. I keep the names, the types, the nullability of E1 and E2, and the documentation comments, so code that reads or assigns these members by name still compiles. A multi-field declaration like X, Y, Z, A, B, C becomes six separate properties, and the comment block moves onto the first of them. I use explicit backing fields rather than auto-properties to match the style I want here. Either would remove the warnings.

The one thing that changes for callers is that a property cannot be passed as an out argument. The method that builds a motion from a position and rotation currently calls EulerZYX with out motion.A, out motion.B, out motion.C, and calls Quaternion the same way with Q1 to Q4. Those calls no longer compile. I replace them with out-declared locals and then assign each local to its property. The values and the order of the calls stay the same, so the angles and quaternion that come out are the same. I still need to search the rest of the file for any other out or ref use of these members, for example on E1, E2 or the Pose3 arrays, and rewrite those the same way.

Pose3 being a struct needs some care. WorldXY uses an object initializer, which works with settable properties, and writing into an element, as in pose.O[0], still reaches the same array because the getter returns the reference. But assigning a whole member, such as pose.X = something, on a Pose3 that comes back from a method or property and not from a local or field is a compile error, as it already was with fields. The compiler will catch every such case, and for each one I can copy the pose into a local first. Readonly Pose3 fields need the same check, because a property setter cannot be called on them.

As far as I can tell, nothing outside this file depends on these members being fields, since both types are internal. Reflection or serialization that looks for fields by name would break, though, so that is worth a quick search too. I am not changing any post-processing logic: frame types, the PTP percent, accelerations, exact stop and comments are all written and read exactly as before.

For testing, the key check is that the generated output does not change. The same input should give byte-identical KUKA, FANUC and ABB programs before and after this work. One case should exercise a motion with a non-trivial rotation, so that A/B/C and Q1 to Q4 prove the rewired out calls still land in the right members with nothing swapped. Another should cover a robot with external axes and one without, to confirm that E1 and E2 are written when present and stay null otherwise. A build with the analyser enabled should no longer report visible instance fields for these two types.